The custom header-framed control in the PPC interface is not stable during construction. It takes a device context from its Graphics and never gives it back. It can also react to a resize before its drawing state exists. The control should build cleanly and release what it borrows.

Right now the constructor calls CreateGraphics and passes graph.GetHdc() straight into GraphicsEx.FromHdc. The HDC is never released, so graph stays locked to it. The next call on graph is the MeasureString for headerHeight, and a locked Graphics can fail there or leak the DC. I'll hold the handle in a local, build gex from it, and call graph.ReleaseHdc(hdc) right away. This assumes GraphicsEx only needs the HDC while it is being created, and that still needs a look.

Creating the handle inside the constructor also fires OnResize before graph is assigned. The layout code there probably touches graph or values derived from it. The simplest fix is an early return when graph is null, because the real layout happens on later resizes. A test should construct the control and check that no exception is thrown and that headerHeight is positive.